The cache file helper in Daldalio.Adaxes.Utils no longer compiles: its checks and creation of the cache folder call `Directory`, which now resolves to the wrong thing. It must build again, with saving and deleting the cache file behaving exactly as before.

This code runs inside namespace Daldalio.Adaxes.Utils. It calls `Directory.Exists` and `Directory.CreateDirectory` before writing the cache file, and `Directory.Exists` before deleting it. A namespace Daldalio.Adaxes.Directory now exists in the build. C# checks the enclosing namespaces before the file-level using directives. So `Directory` probably binds to that namespace instead of System.IO.Directory, and these calls fail to compile.

I could add a `using IODirectory = System.IO.Directory` alias, or move a using inside the namespace. But there are only three call sites, and spelling out `System.IO.Directory` makes the intent plain where it is used. I will leave `Path` and `File` as they are unless they hit the same kind of clash, which still needs a check. Other files in the Daldalio.Adaxes namespaces that use a bare `Directory` probably need the same fix.

Nothing changes at run time. A test should check that writing the cache creates a missing folder. It should also check that deleting when the folder is missing returns quietly.